The retry strategy class builds and stores a local variable for each debug logging scope in its constructor and its deserialization hooks, but never reads it. This produces unused-variable warnings and clutters the code. The scopes should behave exactly as before, still logging on entry and disposing on exit, but without the unused locals.

In the shared constructor body, and in OnDeserialized and OnDeserializing, each Log.DebugMethod scope is bound to a local named method inside a using statement. Nothing in these bodies reads method. Its only job is to keep the disposable alive until the block ends. The compiler and analyzers therefore flag an unused local three times. A using statement that takes a bare expression gives the same guarantee: the object returned by Log.DebugMethod is still disposed when the block finishes or throws, which is what the constructor comment promises. So I drop the declaration and keep the expression in each of the three places. I don't switch to a C# 8 using declaration. It would still need a name, and it would stretch the scope to the end of the method, which changes nothing useful here. It also depends on the language version the project targets, and I'd need to check that. OnDeserializing keeps its empty block, since the scope alone is what does the logging. Other files in this change probably get the same cleanup.

Behavior should not change. Any test should still see the entry log from Log.DebugMethod with the same argument text. The scope must be disposed on normal exit and also when the range checks throw in OnDeserialized. The constructor's shared pre-deserialization hook should still run.